Several methods in the export code give local variables names that mislead readers. Some use the m_ prefix that the code otherwise keeps for class fields, such as m_InstanceNode, m_3Dview, m_MaterialNode and m_mesh. Others are throwaway names, such as tmp, it3 and i, that say nothing about what they hold. This makes it hard to tell a local from a field and to follow the geometry and material loops. I want these locals to have clear, conventional names so the code is easier to read and maintain, with exactly the same export behaviour.

In this file the members of the class, such as m_QuadeZo, m_FoundElements, m_exportDeacon and m_FaceAndPolymesh, use the m_ prefix. Several method locals use it too. The element loop declares m_InstanceNode, the section box check declares m_3Dview, OnMaterial builds m_MaterialNode, and OnPolymesh triangulates into m_mesh. A reader who sees m_mesh.NumTriangles would look for a field that does not exist. Other locals have no meaning at all. The solid loop iterates tmp and walks faces through it3. The triangle loop reuses tmp for a MeshTriangle. The vertex loop uses i for an XYZ, even though i usually means an integer index.

This is only a rename, so I keep every statement, condition and call in the same order. m_InstanceNode becomes instanceNode and m_3Dview becomes view3D. The GeometryObject loop variable becomes geometryObject, and m_MaterialNode becomes materialNode. In OnPolymesh, m_mesh becomes mesh, the MeshTriangle becomes triangle, and the vertex loop variable becomes vertex. I considered more descriptive names such as faceEnumerator for it3. However, faces reads naturally in faces.MoveNext() and faces.Current, and the explicit IEnumerator type on the declaration already makes clear what it is. I leave the loop counter nTriangles alone. It is a bit odd, but it is an integer index and changing it adds noise.

The main risk with renames in C# is collisions and shadowing. Before I rename m_InstanceNode, I need to check whether the class also has a field with that name. If it does, the local shadowed it, and after the rename any reference I miss would silently bind to the field. So I rename every use inside the method together: the constructor result, the AddSymbolPushNode call and the reset to null after PopNode. I also check that the new names (mesh, triangle, vertex, faces, view3D, materialNode, instanceNode) do not clash with parameters or fields in their methods. For example, OnPolymesh already has a face parameter, so the vertex loop must not use face or something close to it. The compiler would catch a duplicate local in the same scope. It would not catch a local that now shadows a field under the new name, so I inspect those by hand.

The same clean-up applies in the neighbouring export classes. There, m_MEPSystem becomes mepSystem and the line-pattern m_MaterialNode becomes lineNode. I name it lineNode because it carries MaterialType.Line, not a material. tempBoseElement becomes symbolOwner, since it is the first QuadeZo registered for a symbolId. element1 becomes elementRoot, and the comment that mentions element1 by name has to change with it, or it will refer to a name that no longer exists. In that area there is also an unused int c = 1, which I remove because it is dead code.

I leave comments alone except where they name a renamed variable. That includes the Chinese notes and the notes explaining the 0.90 transparency, the 0.4 triangulation detail and the exact Solid type match. The behaviour they describe does not change.

For verification, the project must compile without new warnings about shadowing or unused variables. A check on the export should pin down that nothing observable moved. On a sample model, the sequence of insertType calls should be identical. That includes AddSymbolPushNode, MaterialNode, Face and PopNode, and their order. The vertex, UV and triangle index lists should also be identical, as should the symbol-sharing lists for repeated symbolIds. Comparing the exported output before and after on the same document is the most direct way to confirm it.